When the adapter checks for updates it fetches the next-version manifest over plain http; it should use https. Separately, the check for an already-running instance leaves its client connection open whenever connecting or receiving fails, and that connection should always be closed.

The update location `_upgragePath` is a format string with a version placeholder. I am only switching its scheme to https and keeping the rest of the path. The update host probably needs to serve that path over https, which someone should confirm.

`IsServerRunning` creates a `WSClient` inside the try block and calls `Close` only after `ReceiveData` succeeds. If `Connect` or `ReceiveData` throws, the catch returns false and the client is never closed. I will move the construction ahead of the try and close in a finally, so both paths release it.

This means the constructor now runs outside the catch. I need to check that it only stores the address and port and does not connect or throw. I also need to check that `Close` tolerates a client whose `Connect` failed. Otherwise the finally would throw out of what should be a false result.

A test should call the check repeatedly while another instance is listening and confirm each call returns true. It should also confirm it returns false with nothing listening, and that no exception escapes.